Several methods on the main automation form have names that do not match what they do. Logging out, reloading the page, opening the ID list file and pasting IDs are hidden behind names like ResetRun or StartRunning. Rename them so call sites read truthfully and the code is easier to maintain.

Four protected or public methods carry misleading names. ResetRun stops PostList loading and calls PostList.Logout, so it is a logout. StartRunning sets the busy state and calls PostList.RefreshAndWait(1), so it reloads the page. SetPostsEnabled(bool isNgMode) is what the list-load button calls, and ApplyIdSource(bool isNgMode) is what the paste-Ameba-ID menu items call. Each name suggests a different behaviour from the real one. I rename them to Logout, ReloadPage, OpenListFile and PasteIds, matching the handlers that invoke them. Bodies and signatures stay the same.

A pure rename means every caller has to follow. The form's event handlers need updating: btnListLoad_Click, menuItemLogout_Click, btnLogout_Click, menuItemReLoad_Click, and both menuPasteAmebaID handlers. PasteIds is public, so other callers still need a search. I also need to check that the new name Logout doesn't collide with an existing member on the class. No behaviour changes, so a successful build plus a manual click-through of each entry point is the check.